In the pack update code of this dialog, the value read from the pack's "Increment" property sits in a local called samplingFreq, even though it is an increment and the rate is worked out as 1000 divided by it. The misleading name invites mistakes. The local should be named for what it holds, with behaviour unchanged.

Both pack-handling paths read pack.Properties["Increment"] as a double into a local named samplingFreq, then compute fr as 1000.0 divided by it. The comments already describe it as an increment, for example 40 giving 25 and 20 giving 50. So the name says frequency while the code treats the value as a period. Someone reading 1000.0 / samplingFreq could easily "fix" the formula the wrong way or reuse the local as if it were already a rate. I'll rename it to increment, which matches the property key, in the null-guarded block and in UpdatePackVersion1.

This is a pure rename. The arithmetic, the property keys, the casts and the later use of fr (passed to UpdatePack_ui, and so on) stay as they are, so there is no behaviour to pin down beyond what is already there. Related dialogs have similarly unclear locals, such as Ikeries and architecture, that are being renamed to clearer names like CPVseries and tagParts in the same spirit. I should check that no other local in these methods is already called increment, so the new name cannot clash.